The test host's main-menu scene does not match what the menu code and the new menu tests expect. The money balance text disappears whenever the main menu view is hidden, for example while settings are open. The nick input has no text label inside it. Tests that check the balance and type a nick need both fixed.

Right now the host builds TextAbsoluteMoneyWon as a child of MainMenuView. The tests click into settings and buy money while MainMenuView is hidden. Go("MainMenuView") is expected to come back null after clicking ButtonGuide, so lookups probably skip inactive objects. A label under that view would vanish with it, and Text("TextAbsoluteMoneyWon") would find nothing after "select DropdownBuyMoney". Parenting the label to the canvas keeps it alive however the views toggle. It keeps its "GameController" tag. I prefer this to special-casing the lookup for hidden objects.

The nick input is a bare InputField on NickINPUT. The menu code probably reads the typed nick from a child Text called TextNickINPUT, so I keep the NickINPUT object and give it that child label. The tests should pin down three things: typing "Bob" and saving stores PlayerNickName as "Bob", GetNickContainer goes away afterwards, and the balance reads "110,000 $" after buying from settings.